The play-mode test suite has grown redundant and slow: several behaviours are checked in more than one test, and some tests sit through long in-game waits. Each behaviour should be covered once, in the test class it belongs to, so runs are faster and failures point at one place.

In StartTests, the difficulty-picking test checks that "pick Difficulty 0" sets SelectedDifficulty to 0. It also checks that DifficultyMultiplier is 1, which is about how a match scales rather than what the start screen does. TheFirstWaveComesAfterTheCountdown starts a match and checks the "NEXT WAVE:" text. It then waits 8 seconds and expects three Enemy objects and "Wave 1 - 3/3" in WaveInfoPrinter. That is a slow test of match flow, not of starting. I'm dropping both from this class. Shortening the wait isn't an option, because the test is bound to the countdown. Wave spawning and multiplier scaling probably belong in match-level tests. I still need to check they are covered there rather than assume it.

The same cleanup runs through the other test classes. The pistol-impact position check moves into the effects test, which already finds the impact. The two ice-wall tests become one. The golem and snowman tests use StartMatchWithoutWaves so wave spawns can't interfere. The selection assertion and the loading-panel test in StartTests stay as they are.